The messenger vocabulary used by the configuration view models has drifted. The same request goes by different names in different places (an audio source list request is spelled both "Sources" and "Source"). Casing is inconsistent, as in an IP list versus a SIP trunk list token. Some replies are named after the request that triggers them. The shared message and token names are being unified under one consistent scheme, and every view model must follow it. The application should then build again, and each request should still reach the handler waiting for its reply, with no change in what is loaded or refreshed.

This view model talks to the rest of the application through the messenger. In its constructor it registers for each reply and then sends the matching request right away: audio sources, external endpoints, external sources, Flowire endpoints, project info and system configuration. It also listens on "firewallUpdate" for a firewall-changed message. The Flowire list reply is registered under a MessengerTokens constant. The other replies use string literals such as "audioSourceList". Later it re-sends the audio list request after a program save and when a directory number is removed. It also sends each non-empty Flowire username on a delete token whenever Flowire endpoints are deleted.

The need comes from the shared ViewModelMessage and MessengerTokens definitions, which are being renamed to one Get-prefixed scheme with consistent casing. Once that happens, every reference here to RequestAudioSourcesList, RequestExternalEndpointSourcesList, RequestFlowireSourcesList (used both as a message and as a token), FirewallChanged and DeleteFlowireEndpoint stops compiling. The new names are GetAudioSourceList, GetExternalEndpoints, GetExternalSources, GetFlowires, GetProjectInfo and GetSystemConfiguration. The token becomes FlowireSourceList, the firewall check becomes FireWallUpdated, and the delete token becomes DeleteFlowire. Another view model spells its audio request RequestAudioSourceList, singular, and it maps to the same GetAudioSourceList. The old plural and singular spellings were probably two names for one request, and collapsing them is part of the point.

I could keep the old members as obsolete aliases so callers migrate slowly. But the drift came from exactly that kind of duplication, and aliases would leave it in place. A clean rename across all the view models is simpler to reason about.

The easy thing to get wrong is the pairing between register and unregister. The Flowire token appears in three places: the constructor registration, the Cleanup unregister, and the unregister inside OnReceiveFlowireSourcesList after the first list arrives. All three must use the same new constant, or the handler leaks or never detaches. The string-literal tokens ("audioSourceList", "externalSourcesList", "currentProjectInfo", "systemConfiguration", "firewallUpdate") are not part of the rename and keep their values. Whatever code sends each reply also has to publish on the renamed constant. That code lives elsewhere and still needs a look, because a mismatch there fails silently rather than at compile time. The comment that names the audio list request, in OnReceiveAudioSourcesList, should use the new name so it stays truthful.

Other view models change the same way. One zone and program editor gets new names for zone, tick-tone, amplifier, program-sequence and audio-with-output requests. A SIP trunk view model's trunk list token moves to Pascal case. The device configuration's domain IP token becomes DomainIpList. The backup amplifier path now registers on AmplifierList and sends GetAmplifiers rather than a separate backup token and an update message. That one looks like more than a spelling change, so I want to confirm the amplifier reply really goes out on AmplifierList.

A test should pin down the round trips. Constructing the view model should produce each Get request, and a reply on each registered token should populate the matching collection exactly once. A second audio or Flowire reply should be ignored because of the unregister. FireWallUpdated should still raise a property change for FlowireInfoText. Removing a directory number should trigger GetAudioSourceList, and deleting Flowire endpoints with non-empty usernames should send each username on DeleteFlowire.